The unit's auto-targeting never re-evaluates while its current target stays valid, so it keeps shooting the same enemy even after SEARCH_PERIOD has elapsed and a better target may be available. It should re-search on that period as well as when the target becomes invalid.

Right now the search condition is `!IsValidTarget(world, mCurTarget) || (mTimeFromSearch >= SEARCH_PERIOD && !IsValidTarget(...))`. The second clause repeats the first invalidity check, so the timer contributes nothing. The whole expression reduces to "search only when the target is invalid". The comment above it names only the invalid-target trigger, but `mTimeFromSearch` is reset on every search, so the periodic part was clearly meant to work but the duplicated negation kills it.

The fix is to drop the redundant validity test inside the second clause: search when the target is invalid or when `mTimeFromSearch >= SEARCH_PERIOD`. I'll also update the comment so it states both triggers. The reset to zero inside the branch still applies, so periodic searches recur once per period and not every tick. A test should check two things. First, a unit holding a valid target re-runs the search once the timer reaches SEARCH_PERIOD and can switch to a better target. Second, it does not re-search before that unless the target becomes invalid.